In the settings menu's language tab, the apply button should come right after the camera sensitivity row once the frame-rate-lock row is hidden there. Its label should also show up in the newly picked language ("Anwenden" for German) before the player confirms.

At the moment the test moves down twice from "Camera sensitivity" to reach applyLanguageButton. The extra step is for the frame-rate-lock row, which sits in between on this tab. That row has no business on the language tab. Right now it probably stays in the navigation order and takes focus, so the player has to pass over it. The wanted behaviour is for the tab to hide that row. Then one "-UIVertical" press from the sensitivity row lands on Apply. I need the navigation links to skip hidden rows rather than only disabling the row visually. Otherwise selection would still stop on an invisible element. How the menu builds its explicit navigation still needs a look.

The apply button's text should also preview the chosen language. It has to change before the player submits, while Localizer.Language is still English. Only after submit does Localizer.Language become German. The test should pin down both things. Focus must reach applyLanguageButton after a single press. Its TMP_Text label must start with "Anwenden" even though the active language has not yet switched.